The pending-invoice listing shows the wrong "Total" for invoices issued in a foreign currency: it shows the local-currency amount while "Saldo" for the same row is in the document currency, so the two columns contradict each other. Also, cash-on-delivery invoices from finished, "T"-type delivery routes keep appearing in the list after they have already been recorded in the folio control table as type 'CC', so users can pick them up and process them twice. Foreign-currency rows should show totals in the document currency, and invoices already registered as 'CC' should no longer be listed.

Both query variants build "Total" with a CASE on F."DocCur" against the local currency placeholder '{0}', but both branches return F."DocTotal", so the condition does nothing. "Saldo" right below already switches to F."DocTotalFC" minus F."PaidSumFc" in the foreign branch, which means for a USD invoice the total is in local currency and the balance is in dollars. The fix is to return F."DocTotalFC" in the ELSE branch, in both the first query and the one with quoted aliases, which is probably the HANA variant. "Moneda" and "TipoCambio" stay as they are, so consumers still get the currency and rate for the row.

For the duplicate problem, the second query's filter on IFNULL(V.U_RENMEZO_PAGOCONTRAENT,'N') = 'Y', R.U_RENMEZO_ESTADO = 'FI' and RD.U_RENMEZO_TIPOENTREGA = 'T' never looks at whether the invoice was already handled. I want to exclude any DocEntry that appears in "@RENMEZO_01CONTROLFOLIO" with U_RENMEZO_TIPO = 'CC'. The folio column holds text while DocEntry is numeric, so I compare via TO_NVARCHAR(F."DocEntry") rather than casting the folio, which could fail on non-numeric folios. I use a NOT IN subquery for readability; one thing I need to confirm is that U_RENMEZO_FOLIO is never NULL for 'CC' rows, because a single NULL in a NOT IN list would empty the whole result. If that cannot be guaranteed, NOT EXISTS is the fallback.

Whether the other query needs the same exclusion still needs a look, as does the code that writes 'CC' entries into the control table, which probably changes alongside. Tests should pin down that a foreign-currency invoice returns DocTotalFC as "Total" consistent with "Saldo", a local one returns DocTotal, and that a qualifying cash-on-delivery invoice disappears once its DocEntry is stored as a 'CC' folio while entries of other types do not hide it.